Two level-completion tests in GameTests each repeat the same four steps after a win: step 79 frames, check the scene hasn't changed, step one more, check it advanced by one. The duplication makes the rule "next scene loads exactly eighty frames after winning" easy to get subtly wrong in one place. I want that rule expressed once and reused by both tests.

Today the Lbumper-win test and the circle-win test both call Host.Step("79"), assert Scene equals the current index (1 or 2), then Host.Step("1") and assert the next index (2 or 3). The only difference is the starting scene number, and the next scene is always that number plus one. So I'll pull the sequence into a small static helper on GameTests that takes the current scene and checks it holds through 79 frames and becomes scene + 1 on the 80th. A parameterised helper keeps the exact boundary, same scene at 79 and next at 80, instead of only checking the end state, which would lose the off-by-one check.

The helper reads Scene and calls Host.Step the same way the tests already do, so the tests keep their behaviour. Alongside this, Host.Show becomes private. Any remaining external callers of Show still need a look before that compiles. Other tests that end in the same four-step pattern could probably use the helper too.